The file this routine writes for the cap records the cap type and then the cap's geometry and bars. It records no concrete at all. The cap, its grout, the bedding and the piles need their concrete grades carried in the file, with frost (F) and water (W) marks where they are set, so that the output documents the materials. The grades are for the record only; the model takes no material from them. The reader must still pick up the cap's centre, turn and rebar flag as it does now.

Right now, after the cap type ("wall" or "lenta") goes out, the routine closes file 1 and calls btn1_Click. Per the existing comment, btn1_Click appends the cap's centre, turn and rebar flag, together with the bodies and bars. The reader reads those values (ixbt, iybt and so on) straight after stip. So anything new has to sit between the cap type and the close. If btn1_Click wrote it instead, it would land after data the reader expects first.

I'll write four lines, each starting "Бетон ". The first is the cap grade. I take it from the index in sros(PileGrid.Row, 49), looked up in Combo1, but only when the index is 1 through 15; any other value leaves the grade blank. F1Item and W1Item add the F and W marks. The second is the grout, taken from whichever m_b(1..3) is checked, with the last checked one winning, plus F0Item/W0Item. The third is the bedding: a fixed "B7.5" plus F2Item/W2Item. The fourth is the pile grade from column 91, with the same 1–15 rule. For each mark I drop the field's first character, and only a value above zero gets appended, formatted with "0".

I'll end the block with an empty line. The reader will loop Input until it hits an empty string. I prefer that to reading a fixed count, because the reader then survives if lines are added or dropped later. It also works because each line begins with "Бетон ", so none can be empty and end the loop early. With no grade picked, or no m_b checked, a line still reads "Бетон " and perhaps marks, and that is acceptable. The reader change in the other file has to ship together with this one. Until it does, an old reader would try to parse "Бетон …" as ixbt. I should probably check whether anything else reads this file.

A test should write a cap with known grades and marks, then check several things. The four lines come out in the order cap, grout, bedding, piles. Zero or absent F/W values are omitted. An out-of-range index yields a bare "Бетон ". Most important, after the blank line the reader still recovers ixbt, iybt and the rest exactly as before.